The GUI hierarchy windows hold their manager in a field called `uq`, a short, unclear name that says nothing about what it holds. Every window that builds labels, images, buttons or wrappers, or looks up fonts and assets, goes through it. That includes the evaluate window, the scale and soma evaluate windows and the quiz base window. The code is hard to read, and new contributors cannot tell what `uq` is. The field should carry a descriptive name that matches the `GUIHierarchyManager` it stores. Window behaviour, layout and visuals must stay exactly the same.

Today the evaluate window reaches everything through `this.uq`. That covers the hierarchy factories (`CreateGUIHierarchyLabel`, `CreateGUIHierarchyElement`, `CreateGUIHierarchyImage`, `CreateGUIHierarchyButton`), `guiFontDatabase` for swapping the final label between "Label Green Bold" and "Label Red Bold", `assetDatabase.animationClips.buttonClick` for the restart button, and `SetupImage` when a texture arrives. The `SetManager(GUIHierarchyManager _manager)` override stores the argument in `uq` and then calls the parameterless `SetManager()`. Its doc comment even has to explain that the base code "sees it in uq", which shows how opaque the name is.

The fix is a plain rename of the field to `manager`, since its type is `GUIHierarchyManager`. The field is probably declared on the `GUIHierarchyWindow` base class, because several unrelated subclasses use it without declaring it. The declaration therefore has to change there, and every subclass has to follow in the same step or the project will not compile. The evaluate scale window, the soma evaluate window and the quiz base window all use the old name. The quiz base window also passes it on through `output.SetManager(this.uq)` when it creates a `GUIHierarchyWindowContent`, so that call moves to `this.manager` as well. There are likely further windows and content classes using the name, and I will find them by building rather than by guessing.

I considered keeping `uq` as an alias property that forwards to the new field, so existing call sites keep working. I am rejecting that. It leaves two names for one thing, and the unclear one would keep spreading. The set of users is the project itself, so a clean rename, with the compiler catching every reference, costs little.

One edge case needs a look. If the field is public or serialized, Unity may hold a value for it in scenes or prefabs, and a rename would drop that value. Here the manager is assigned at runtime through `SetManager` before setup runs, so it is probably not relied on from serialized data. I still want to check the base declaration and any inspector wiring before deciding whether the old serialized name needs preserving. I also need to keep the order inside `SetManager` intact: assign first, then call the base setup, so that setup code reading the field finds it populated.

Nothing else should change. The layout code stays the same, with column widths 150 and 30, the padding values, the 1-pixel separator and the 65-wide side images. The strict threshold on `percent > 80` stays, where 81 goes green and exactly 80 goes red, and alignment is re-applied after each `fontData` swap. The click callback routing to the window's own GameObject also stays. I will update the doc comment on `SetManager` so it refers to the new field name instead of `uq`.

For verification, the main test is that the whole project compiles with no remaining reference to `uq`. Beyond that, the evaluate window should build its hierarchy as before. A score of exactly 80 should still produce the red bold label and 81 the green one. Setting a texture should still enable both side images through `SetupImage`. The restart button should still play the button-click animation. The quiz base window's content wrapper should still receive a non-null manager, since a missed rename there would only show up as a null reference at runtime if an alias were involved.